The wizard test classes (Wizards12, 13, 14, 25 and probably others) each redeclare a private copy of the output folder from ProgramTests.Dir. They also call their shared helpers by reaching into another test class, as in Wizards11Tests.OpenRows and Wizards11Tests.Finish. This ties every suite to Wizards11Tests's internals and repeats boilerplate in each file, and Wizards25Tests even builds its own GeoPackage by hand.

The common pieces should be available to every wizard test class directly, without qualification. What each test asserts must not change.

Wizards13Tests keeps a private shared Dir copied from ProgramTests.Dir and uses it for result paths such as merged13b.shp and for the bare output folder in the batch tests. Its row check goes through Wizards11Tests.OpenRows for the geoprocessing and fields menus. Every Finish click goes through Wizards11Tests.Finish, whose returned message the tests compare against the licence refusal texts, "Задача прервана", "60986" and so on. Wizards12, 14 and 25 follow the same pattern, so the helpers really belong to no single test class. They just happen to live in Wizards11Tests.

My plan is to move Dir, OpenRows and Finish somewhere every test class can reach without a prefix, then strip the local Dir field and the Wizards11Tests qualifier from these files. The class declarations stay as they are, so a project-level shared location fits better than making each class inherit a base. I considered leaving OpenRows and Finish on Wizards11Tests and only dropping the Dir copies, but that keeps the odd cross-class dependency. Parcels and Roads are a different case. They describe the layers Wizards11Tests creates, so they stay qualified as Wizards11Tests.Parcels and Wizards11Tests.Roads. In Wizards25Tests, the hand-written OGR code that builds sq25.gpkg can become one call to a shared layer-building helper taking a file name, layer name, geometry type, field spec and WKT rows. The \sq suffix keeps the same layer path.

The main risk is name resolution. The shared Dir has to keep exactly the value of ProgramTests.Dir, or the wizards would write to and read from a different folder. Every class that declared its own Dir must lose it, otherwise the private field shadows the shared one and hides a divergence later. Finish and OpenRows also need the same signatures and behaviour, returning the final message and the opened wizard names in order, so existing assertions keep their meaning. Wizards11Tests itself probably needs updating too, so it uses the shared versions rather than keeping duplicates. Any other wizard test file still using the qualified form needs a look.

No new test is needed. The existing facts are the check: each RowsOpenTheirWizards list, the refusal messages, the "60986" clip count, and App.ResultStore.ResultPath being cleared to "". They should all hold unchanged after the move. In Wizards25Tests the squares layer must still carry an integer code field set to 1 on both polygons, because the eliminate wizard's field choice depends on it.